nsAddFacePlate places the flat bar's size correctly but the test only checks the bounding box dimensions, not where the plate ends up. A T face plate, the default type, should sit on the selected top edge face of the web, centred on the web's thickness. This should hold even when sizes come from saved settings left by an earlier run that did not yet record a face plate type.

Today the face plate test sets createFBWidth and createFBHeight to 100 and 10, runs nsAddFacePlate on edge 4 of web B1-PL-2, and checks the database row (FB-100x10, axis X). It then only compares the stiffener's bounding box extents against 2000 by 100 by 10. A plate of the right size and orientation floating anywhere would still pass. The web spans y 300 to 310 and z 0 to 100. A T face plate should therefore cover z 100 to 110 and y 255 to 355, centred on y 305. I want the test to assert exactly that min and max.

I also want to exercise the settings path as a user would hit it. I will call Settings.Default.Save() after setting the sizes, so the saved settings look like an earlier run's with no face plate type stored. The command then has to fall back to T as the default type rather than fail or choose some other placement. The command's placement and default type handling, in other files, probably need adjusting to match.